When a key press on the adjustment control starts an adjustment without an open adjustment sequence, the matching deactivate event never fires on key up. Listeners see an activation with no deactivation, so their state stays stuck. Every activate should always get its deactivate.

Today OnKeyUp calls EndAdjustmentSequence. In that method, the deactivate switch over _adjustmentInProgress (Increase and the other cases) sits inside the block that handles a non-null _CurrentAdjustmentSequence, after the token is cleared. So when AdjustmentSequence is null, key down can still raise an activate event, but key up skips the deactivate entirely. The comment in OnKeyUp even calls this out as the current behaviour.

I'll close the sequence block right after _CurrentAdjustmentSequence is set to null. The switch then goes into its own block, guarded by _adjustmentInProgress != AdjustmentChange.NoChange. The token is still cleared before deactivation, so handlers can still start a new sequence. I'll rewrite the OnKeyUp comment to match.

I still need to check two things. First, whether _adjustmentInProgress is reset to NoChange inside the switch, so a second key up doesn't raise deactivate twice. Second, what EndAdjustmentSequence returns when only the deactivate path runs, because that return value decides e.Handled. Tests should cover key down then key up with a null AdjustmentSequence and confirm exactly one deactivate fires. They should also check that the existing non-null path still fires one deactivate after the token is cleared.